The Android, Amazon and BlackBerry plugin managers each repeat the same wiring for the Android popup and prompt provider. The Amazon copy has drifted: it never hears when the update popup finishes. All three platforms should share one setup so popups behave the same everywhere.

Today the Amazon manager's InitUtilityProviders creates an AndroidEtceteraProvider, calls Initialize(transform), and hooks FalseBackFromBackgroundEvent plus the popup and prompt events to OnPopupClick, OnPopupCancelled, OnPomptFinished and OnPomptCancelled. Unlike the Android and BlackBerry copies, it never subscribes UpdatePopupFinnishedEvent to OnUpdatePopupFinnished, so on Amazon the manager never learns that the update popup closed. This is what copy-paste leads to. Rather than only adding the missing line here, I move to the shared CreateEtcetera on PlatformPluginManager. It keeps the same order (Initialize first, then the subscriptions) and takes BlockBackFromBackground as the false-back handler.

The Amazon game services setup stays on AmazonGameCircleProvider, because the Google Play helper doesn't fit there. The one change in behaviour is that Amazon now gets the update-popup-finished callback. A test should check that this callback reaches OnUpdatePopupFinnished on Amazon, and that the existing popup, prompt and false-back handlers still fire once each.